The job in `Jobs` and the test in `RollingTests` both start the salmon/matcha/cucumber rolling phase with the same long setup, copied line for line. Any tweak to how the phase starts has to be made in both places, and the two can drift apart. Both should share a single setup.

Today the job in `Jobs` builds the rolling phase inline, and the test in `RollingTests` repeats the same steps. It marks `isShowedRolling` on the player's tutorials. It calls `RollingParts.Phase` with salmon, matcha and cucumber and sets `Completed` to flip a local flag. It prepares the phase with a fresh `LevelData`, executes it, and steps the engine twice. Finally it moves `PlayerRoll` to (0, 0.3, 2.5). Nothing makes the two copies stay in step, so a change to the start-up in one can silently break the other.

I'll put this sequence in one helper on `RollingParts`, the class that already owns `Phase`. It takes the completion callback and returns the phase, and both callers then keep only their boot, completion flag, touch input and what they do with the result. Order matters in the helper. The roll is placed only after `Execute` and the two engine steps, as it is now, so the job and the test should still start from the same place. After that, the job's logged start position and the test's behaviour should stay the same.